The client reads command 179, the list of communities that finished the community level, as an empty body and drops its bytes. Nothing can show who finished or in what order. The reader should decode the list in finish order so the client can display it.

Today GetCommunityLevelFinishRankListReadPacket has an empty toRPacket. Its doc comment says no caller reads the body, so the bytes after the head stay unread. The body is a short count followed by each community in finish order. Each community has the same layout that the suggest, search and rank-list packets use: an int id, then the fields CommunityItem takes, then a member count and the members. So I reuse the static CommunitySuggestReadPacket.ReadCommunity instead of writing another copy of that parsing. Unlike 138 and 111, this packet has no leading mode or rank-type byte, so the count comes first.

I keep the communities as a List<CommunityItem> in the order they arrive, expose them through GetCommunities, and rewrite the doc comment. A zero count gives an empty list, not null. Callers that react to command 179 probably need a look so they can use the data. A test should feed a count, one community with members and a second with none, then check that the order, the fields and the member lists come through and that the stream ends exactly after the last community.